On the item detail page, two things break the screen. If the image server cannot be reached, the shape image lookup throws an unhandled error. An item that has no head-office stock row, so that main_q comes back empty, sends the user to the error page instead of showing the rack and difference figures. The page should keep working in both cases. A missing head-office quantity should count as zero.

Get_Image awaits HttpClient.GetAsync and checks whether ReasonPhrase equals "Not Found". Only then does it switch to the noimage placeholder. Any other status keeps the original address. If the request itself fails, for example because the server is unreachable, GetAsync throws. The method is async void, so nothing catches it. I'll wrap the request and the check in a try and swallow the exception. The original address still gets assigned to I_Img.Source, which matches the comment's intent that only "Not Found" brings in the placeholder. Catching an exception here is simpler than adding timeout or status plumbing. The same fix probably belongs in the sibling page that has the identical helper.

The difference calculation calls Convert.ToInt32 on L_Whq.Text. When the left join finds no head-office row, that text is empty. Convert on an empty string throws, and the page falls through to the error page. I'll treat null or empty as "0" before converting, so 0 minus qty shows a negative difference rather than failing. Non-numeric text would still throw, but that isn't the reported case.

A test should cover three things. With an empty main_q and qty 6, L_DIFq should show -6. With main_q 10 and qty 6, it should still show 4. An unreachable image host should leave the original URL as the image source without crashing.